Three problems come up when zone controls are dragged and selected in the configuration UI. Snapping a zone to a neighbouring site lands it off the snapped angle and length. Selecting a zone that is already selected adds it to the selection a second time. Clearing a zone can throw when the title element does not exist yet, as happens early in the control's life. Snapping should put the zone's centre exactly on the rounded angle and distance. Selection should hold each zone once. Clearing a zone should never crash.

In the snapping code I turn the neighbour's top-left Position into its centre by adding (30, 30). I then take the vector from this control's Location to the neighbour's centre, and Location is the top-left corner and not the centre. So the angle and length I round belong to the wrong vector. I also write the stepped-back point straight into ScreenLocation as if it were a top-left corner. The fix is to measure from Location plus Center, then subtract Center again when I turn the snapped point back into a top-left position. That makes centre-to-centre distance the snapped quantity. I prefer using Center to hard-coding 30, because Center is what the existing comment says this control uses for its middle. A test should drag a zone near a neighbour and check that the centre-to-centre vector after snapping has a rounded angle and a length that is a multiple of 10.

In the selection handler I set config.SelectedZone and add ConfigurationZone to config.SelectedZones every time. A second click on the same zone adds a duplicate. I will guard the add with a Contains check. A test should select the same zone twice and expect exactly one entry.

Both zone-change handlers set zoneTitle.Text when newZone is null. zoneTitle can probably still be null if the callback runs before the template or layout has created it. I will null-check it there. zoneImage.Zone is still set without a check, so whether zoneImage can also be missing that early still needs a look.